Rename the flag in the gear-detail validation and form-setup code that is called "objective". It is true when the gear's category list contains the mandatory category code, so the field must be filled in. "Objective" says nothing about that, and it sits right next to a flag named for the optional category. Readers can easily misjudge which branch makes mesh shape, hook length and hook width required. The flag should carry a name that says "mandatory", matching its partner. Validation results, required markers and field behaviour must stay exactly as they are.

In this component, two methods compute the same pair of booleans from a gear's category codes. One validates the form; the other sets up the required and optional markers. The first flag is `categories.Contains(dgea.categoriaObbligatorio)` and the second is `categories.Contains(dgea.categoriaFacoltativo)`. The first is named `objectiveCategory`, which is misleading. "Obbligatorio" means mandatory, and the comments around it already talk about "the required category". The code itself is correct. Only the name makes each branch harder to read than it should be.

In the validation method the flag drives three checks. For mesh shape, a mandatory category means an empty code from `recuperaCodice` counts as "no shape picked". The flag is then reassigned from `GetDimensioneAmi(App.GB.codiceAttrezzo)` and drives both hook length and hook width. When it is true, a blank value fails, the above-zero test is waived only when `TrapLine` is checked, and the width is also held to `LunghezzaTestoMax(..., 12)`. When only the optional flag is true, the field is checked only if its text is not empty. In the setup method the same flag decides whether `cbTipoMaglia` and `txtLunghAmi` get the "O" tag and a " *" appended to their labels. This happens only after `categoryFound` has shown the row, because a known mesh category is present.

I'll rename the local to `mandatoryCategory` in both methods, at every declaration, reassignment and use. Any use I miss won't compile, so the compiler catches mismatches. I'm not renaming `dgea.categoriaObbligatorio` or `categoriaFacoltativo`. They belong to the data layer and are probably used elsewhere, and the Italian field name is accurate anyway. I'm also not collapsing the two duplicated computations into a shared helper. That would be a refactor with its own risk, and this task is only about clarity.

I need to watch the reassignment points. In both methods the variable is declared once for the mesh-shape categories and then overwritten for the hook categories. Every occurrence has to switch at the same time, or a stale reference could slip in if a same-named variable exists in an outer scope. It probably doesn't, but the search should confirm it. The conditions `optionalCategory == true && mandatoryCategory == false` must keep their exact polarity. Only the identifier changes.

Other files may use the same "objective" wording for this concept, perhaps other gear-detail components built the same way. Those still need a look so the naming is consistent across the project. Comments here already say "required", so they need no edit.

Since nothing in behaviour changes, any test should confirm equivalence rather than anything new. For a gear whose categories include the mandatory code, a blank mesh shape, hook length or hook width must fail validation. A checked Trap Line must let a non-positive hook value pass but not a blank one. A hook width over 12 characters must fail. For optional-only gear, blank hook fields must pass and filled invalid ones must fail. On setup, mandatory gear must show the " *" suffix and the "O" tag, and gear with no known mesh category must leave the row hidden.